When the server document sends a BuildModel notification, the multiboard assembly tree in the document panel is not rebuilt. The handler does nothing at all, so the tree stays stale or empty after the model is built. The tree should be rebuilt in full from the document's current data model whenever that notification arrives.

In the notification handler, the BuildModel case fetches remoteDataModel from serverDocument.GetState_DataModel() and creates an AssemblyTreeViewModelBuilder. It then checks a local dataModel of type IMBA_PartDataModel that is declared as null and never assigned, so the branch never runs. The builder is never used and remoteDataModel is ignored. The old intent was to find the root item and build under it with a part model. That was the wrong shape: a build notification concerns the whole document, not one part.

I'll drop the dead local and pattern-match remoteDataModel as IMBA_DocumentDataModel. I'll then call the builder's whole-tree Build overload with it, instead of going through FindRootItem. That overload probably exists already, but I still need to confirm it and check what it does with any existing children, so that a repeat BuildModel doesn't duplicate items. If the model is null or of another type, nothing happens, which matches today. A test should send BuildModel with a document data model and check that the tree is populated, and then send it again and check that the tree is not duplicated.